The instruction transaction screen in BelmeRa.Transactions.Instructions does not compile because its code reads and writes several members that the class never declares. Together with similar type errors elsewhere, this keeps the solution from building. It should build again with the screen's behaviour unchanged.

The class declares its service clients and the UCCPARAMSC and UCCSC models in the fields region. Its methods also use seven more names that have no declaration, so the compiler cannot resolve them. Their names are unclear, so I take the types from how they are used: two are flags, three hold strings, one holds a date, and one is bound as a plain non-generic IEnumerable. I could turn them into locals, but the values probably carry across event handlers, so they have to be instance fields next to the existing ones. Fields start at their defaults (false, null, DateTime.MinValue). Each use still needs a look to confirm it assigns the field before reading it, and that no null collection reaches a binding.

Other files fail for the same kind of reason. Report classes declare a bare or unqualified List, which needs its full generic type. Log writers call File.Open, which is probably ambiguous there, so it needs System.IO.File. The test is that the solution builds cleanly and the instruction screen and reports behave as before.